The competition documents window can only list and open documents. There is no way to add a document or edit its parameters, and no way to create a document from a template. Users need both sources when choosing "From template": a document template grouped by template type, and a report from the competitions section. Reports should appear under their folder path. The chosen report is then generated for the current competition and used as the document file.

The ReportMenu class builds its menus only through the instance method LoadReportMenu, which walks the relations it was constructed with. No static way exists to get the report items for one section as data. The template chooser needs that data to build a tree, and the document parameters code needs to look up a single report item by report name. So I'm adding two static helpers. GetByCompTypeAndRelation filters ClientReport.List by MappingCatalog equal to the relation and skips hidden reports. It splits each report's Path on "/" (empty parts dropped, null Path treated as empty) and creates one folder item per distinct accumulated path. Folder items have a negative Id, no Name, and their Parent set. Each folder goes into the list before the reports under it, because the caller builds tree nodes in a single pass and looks up the parent by Id. Folders are recognised by an empty Name. Reports are labelled with Title, falling back to Name.

compType is accepted but not used. Report carries no competition kind, so I filter by section only and say so in the comment. Otherwise I'd be inventing a mapping. getByReportName uses ClientReport.List[name] and returns null when nothing matches. I should check that the indexer really returns null and doesn't throw. Tests should confirm that folders precede their children, that shared path prefixes reuse one folder, that hidden reports and reports from other sections are excluded, and that a report with no Path ends up with a null Parent.